The cross-promo vertical video hazard test should grab the click sound's AudioSource reliably. Right now it just takes the first AudioSource under EffectsManager, which may not be the click one. The test needs a real click so it can check that the video mutes it.

The test currently calls EffectsManager.instance.PlayClickSound() directly. It then takes whatever GetComponentInChildren<AudioSource>() returns first. If EffectsManager holds several sources, that can be some other source and not the one playing the click, so the later check on muting would test the wrong thing. Calling PlayClickSound by hand also skips the path a player actually triggers.

I'd rather produce the click the way a user does, by running "click MainMenu/YoutubeButton". Then I pick the source by content, using GetComponentsInChildren<AudioSource>() and taking the first one whose clip.name is "click". The First call probably needs System.Linq, which I still need to check is imported. Two edge cases: a source with a null clip would make the lambda throw, and clicking YoutubeButton might have side effects that disturb the menu state before PromoMenu runs. Both need a look. The test should pin down that the click source is found and that the video playing mutes it.